Disposing of the object that holds the extracted icons and images can sometimes throw a NullReferenceException. Cleanup should dispose every image that is still alive and quietly skip any that have already been collected, with no intermittent crash during teardown.

Right now the cleanup loops over the WeakReference values in m_Icons and m_Images. Each one checks wi.IsAlive and then casts wi.Target to Image and calls Dispose. Between that check and the read of Target, the garbage collector can reclaim the object. Target then returns null and the Dispose call throws. This is the classic race with WeakReference: IsAlive is only true at the moment you ask.

The fix is to read Target once into a local with an "as Image" cast and act only on that local when it is non-null. The strong local reference keeps the image alive for the Dispose call. The same change is needed in both loops. The m_Images.Clear() after the second loop stays as it is.

The as-cast also skips a target that is not an Image, where the old direct cast would throw. That should not happen, but it is harmless. A test can fill both dictionaries with a mix of live images and collected references, force a GC, and check that cleanup completes and the live images end up disposed.